When a server starts for the first time after upgrading, it reads the old binary Configuration.bin and moves its tree into the new database. Today the old file is deleted as soon as it is read, so if the database migration or the import then fails, the configuration is gone for good. The old file should stay in place until its tree has been imported successfully, so that the next start can try the import again.

Right now CheckForBinaryConfiguration loads the old file through ConfigurationConverterHelper.LoadFromFile and calls File.Delete on it right away. Only after that does CreateNewConfigurationDbAsync create the context, migrate, and run AddNewNodeAsync. The comment there argues this order stops a second import. In practice, if migration or AddNewNodeAsync throws, the only copy of the old tree is lost. I'm moving the delete to right after AddNewNodeAsync returns. That method writes the whole tree and its values in one transaction, so once it returns the data is committed and the file can go. If it fails, nothing was written and the next start imports again, so a duplicate import shouldn't happen. The comment needs updating to match.

Retrying brings up a second problem. On a real first start the value writer hasn't been started yet, but the import writes values and may call FlushPendingDataAsync. If _flushSemaphore and ValueWriterConfiguration are only set up when the writer starts, they're probably still unset at that point. The ValueService constructor should initialize both so flushing works before start. The test should empty the nodes table and write a serialized NodeHost named "Old". It should then run LoadNodesAsync against a read-only SQLite connection, which makes the import fail, and assert that it throws and that the file still exists. Finally it should load again with a fresh ValueService that was never started, expect the root to be named "Old", and expect the file to be gone.